The team-screen purchase test buys a kit colour and then picks the kit by clicking the mugF mug. The kit picker is being rebuilt so that its mugs only display kits and the male/female buttons do the picking. The test should pick through the female button instead, and confirm that the female choice is saved.

Right now the test unlocks the colour with HR2, HL2 and pricercolor, then clicks mugF. In the scene kit, mugF is a Button whose handler calls select("male"). I am reshaping KitPicker so that mugF is only an Image showing the male kit, and mugM is a Button with no handler, which docheck2 greys out. After that, clicking mugF picks nothing, and picking a kit in the picker goes only through the gender buttons that call select("male") or select("female"). So the test has to click the female gender button, which I expect is Buttonfem in the picker; that still needs a check against the builder.

The existing assertions should still hold after picking through that button. Coins drop from 600 to 100, currmon shows 100, unlock_colors_home becomes 000011000, and myhomekit is 4. Because the choice is now explicitly female, the test should also pin the gender preference at 1, so a wrong select argument is caught rather than hidden by the kit index alone. TeamHub now takes a picker flag, and the team scene passes true, so this scene still builds the picker.